The tracking diary form does not line up with the rest of the tracking-system WinClient forms. Its role checks ask about page-level "tracking entry" permissions rather than the WinClient tracking-system permissions the sibling forms use. Its references to field groups, value types, field types and the profile group type probably do not match the members the core value types now define. Users set up with WinClient tracking-system roles should get the manager car list, the special-manager user list and the Close Diary button on this form as they do elsewhere, and the form should build against the current core.

This form fills the car-and-driver list in two places. First it checks DataOwnerUserBO.IsInRole for EditManager, and if that passes it loads CarBO.listForManager. Then it looks up roles for EditManagerSpecial and lists the data-owner users for them. Both lookups use ApplicationType.Page and SectionType.TrackingSystemEntry, and the IsUserInRole check that decides whether cmdCloseDiary is enabled and visible uses SectionType.TrackingSystemEntry. This is a WinClient form. The neighbouring tracking-system forms check ApplicationType.WinClient with SectionType.TrackingSystem, and those are moving to the unprefixed names in this same effort. So a user granted manager or close rights for the WinClient tracking system probably gets a narrower car list here and no Close button, even though the other tracking forms treat that user as a manager.

The other references in the file probably point at enum members that no longer match the core. Statistics fields are selected with GroupEnum.Statistics. Equation rewriting walks GroupEnum.Tracking. Dropdown columns are chosen with ValueTypeEnum.Selectable. TRACK values are refreshed over TrackingFieldTypeEnum.Tracking. The user-period profile tab uses GroupTypeEnum.CarUserPeriod. As I read the core value types, the members are stat, entry, List, TRACK and CAR_USER_PERIOD_PROFILE, which keep the core's casing. I still need to confirm each one against the core definitions before relying on it. The sibling forms are being aligned at the same time, for example to ValueTypeEnum.Time, TrackingFieldTypeEnum.CALC, DiaryStatus.Open and ApplicationInstanceType.None, so this form should follow the same naming.

I considered adding aliases or mapping helpers in the form so the old names keep working. That would leave two vocabularies for the same concepts and hide drift. The cleaner fix is to reference the core members directly and make the role scope match the other WinClient tracking forms. For the close check I keep AppSession.Instance.IsUserInRole and change only the section to TrackingSystem, since that overload takes no application argument. Its other conditions stay as they are: the diary must be non-null and its status must be DiaryStatus.Open.

Some edge cases need attention. The permission change also changes which stored roles matter. Anyone who holds only the page-level TrackingSystemEntry roles stops seeing manager cars, special-manager users and the Close button in this form. Role configuration for existing customers probably needs a check, or a migration note. The profile tab's visibility still depends on UPRights.Count being above zero, now computed with CAR_USER_PERIOD_PROFILE for both GroupType and ListForOwnerAndUserWithUPGroups. Both calls must use the same group type or the tab and its list will disagree.

Outside this file, the sibling forms need the same renames, and anything else in the client still using the old member names has to be found by building the solution. I also want to check that getFieldsByGroup with entry returns the same set that Tracking used to. The RuntimeEquation rewriting relies on it to turn bracketed keys into grid references, and a wrong group would leave equations pointing at nothing without any error.

A test should cover the role scope. A user with EditManager under WinClient/TrackingSystem gets listForManager results, and a user holding only the page-level role does not. Close visibility should need both the Close role under TrackingSystem and an Open diary. A test should also confirm that the statistics control receives the stat group fields, that the dropdown datasets are built from List value-type fields, and that updateTRACKValuesInConfig goes through exactly the TRACK fields.